The extended data-code tool can be set to accept either polarity, but nothing checks what it does when one image holds a dark-on-light code and a light-on-dark code together. If it missed one of them, reported the same code twice (once per polarity pass), or labelled a polarity wrongly, nothing would catch it. I want coverage that pins the expected result: with any polarity allowed, each of the two codes is decoded exactly once and carries the polarity it really has.

The existing tests in this class load sample images such as dm.png and qr.png through Load and run DataCodeToolEx on them one at a time, all in a single polarity. Setting signPolarity to 0 is probably meant to search both polarities. The likely failures in that mode are that a code is found in both passes and returned twice, or that the polarity reported for a code does not match what is in the image. A single-code image cannot expose either problem, so the test needs a scene with one code of each polarity.

I am not adding new fixture files. I build the image in memory instead: I copy the pixels of both samples out of their MvpImage buffers with Marshal.Copy. That needs System.Runtime.InteropServices. I then paste them onto a white canvas 159 pixels wide and 87 high. The 72×72 DM goes in unchanged at the left. The 87×87 QR goes to its right, inverted as 255 minus each value, so it becomes light on dark. The copy loop runs over the larger 87×87 area and writes DM pixels only where x and y are below 72. I enable both MVP_DM and MVP_QR and set decodeNum to 3, one more than the number of codes, so a duplicate would show up in the result rather than being cut off by the limit.

The assertion joins each result's pData and signPolarity into one string and sorts the strings, so it does not depend on the order of results. It then expects exactly "MelvaRa-DM 1" and "MelvaRa-QR 2". That pins three things at once: the payload of each code, no duplicate entries, and the reported polarity, which the test expects to be 1 for dark on light and 2 for light on dark. It also requires mvpDcSetConfig and mvpDcProcess to return MVP_SYS_OK.